The bolus advisor settings code refers to a fixed-meal value named Correction, which no longer matches the fixed-meal values the domain model uses, so the presentation layer is out of step. The fourth fixed meal and its optional dose should be the snack.

Today the fixed-meal list holds Breakfast, Lunch, Dinner and Correction. The check that decides whether the user can continue walks FixedMealInsulinDoses, skips the Correction key, and requires every other dose to pass IsValidMealDosage. The domain's FixedMeal values are probably named differently now, as other code moves to names like NoMeal. So Correction likely has to become Snack. I am renaming the references rather than adding an alias, because an alias would keep two names for one slot.

The skipped key must change along with the list entry. If it didn't, the snack dose would become required, and the skip would quietly do nothing. The comment there still talks about the correction entry and probably needs rewording too. Other callers of FixedMeal.Correction still need a look. A test should check that an empty or invalid snack dose still lets the user continue, while an invalid breakfast, lunch or dinner dose blocks it.